The search UI code compares and assigns the device category as bare integers. 1 means local, 2 means remote, and 3 means a pad device. These values are scattered across the plugins and the main view model, and nothing in the code says what each number stands for, which makes it easy to get one wrong. Every category check should instead state which device type it means. Behaviour must stay exactly the same.

Right now `Category` is an int. The meaning of each value is spread across the code. `IsLocal` returns true only for 1. The paging path and the NextPage click handler both rewrite 3 to 2 before calling `IPCTransport.SearchSpecificType`, so the pad category is sent as remote. The remote-device selection accepts a Tag only when it unboxes to 2 or 3. The view model defaults to 1 and falls back to 1 when `RbRemoteDevice` is unchecked. The preview code skips the preview timer for 2. None of these places name the device type. I want every one of them written against `SearchDeviceType` members (LOCAL, REMOTE, PAD), cast to int.

I'm keeping `Category` as an int rather than changing it to the enum type. The IPC parameter and the boxed-int `Tag` on `RbRemoteDevice` probably still expect ints, and changing the property type would spread into those places. Casting at each comparison keeps the values and the unboxing exactly as they are. `SearchDeviceType` must define LOCAL = 1, REMOTE = 2 and PAD = 3, or behaviour shifts silently. A test should confirm that mapping. It should also check three things: a pad category still goes out as remote in both paging paths, `IsLocal` holds only for local, and a Tag outside remote or pad leaves `Category` unchanged. I still need to search the rest of the project for leftover literal comparisons against `Category`.